Customers that come in with iFood orders are saved under a generic rule that only checks nickname and registration type, a rule other callers share. iFood customers should be checked under a rule of their own, so that it can change without affecting the other callers.

When an iFood order is imported, the code first adds or marks the delivery address through `EnderecoPessoaBLL.addEnderecoPrincipalOrConfiguraEnderecoEntrega`. It then saves `movimento.Cli_For` with `Cli_ForBLL.saveTransaction`, passing the shared `SOMENTE_APELIDO_E_TIPO_CADASTRO` mode and `Login.get.isNotModoBridge`. Because that mode is shared, any tightening or loosening for iFood data would also change how other callers validate customers. Editing the shared rule is therefore the wrong place to make an iFood-specific change.

I want a validation mode in `Cli_For.VALIDACAO_CADASTRO_CLIENTE` dedicated to iFood, and I want this call to use it. The third argument stays as it is. The enum needs the new member, and the validator needs to handle it. I still need to check any switch over that enum for a default branch that would silently reject or skip the new value. A test should import an iFood order whose customer has only the fields iFood supplies and confirm the customer saves. It should also confirm that other callers still validate under their old rule.